The three-point external linearity service item on the DaVinci balance is meant to use the linearity method set in the balance's setting block 7. Nothing currently checks this. When block 7 is 2 (three points with the built-in weights), the item should pick that method and run it on the balance. Without a test, a wrong method choice or a missing command would not be caught.

The DaVinci tests already cover other linearity paths, such as the least-square adjustment that reads four weights from block 7. None of them cover the general service item, GeneralLinearityAdjustmentActivity, choosing its method from block 7. The same behaviour is being pinned for the MarcoPolo balance (block 7 = 1, external weights via "XP0605") and the moisture analyzer (default five points). The harness now has a shared LoadEachWeight helper for those external runs. DaVinci needs its own case for the built-in-weight value, 2.

With the internal method the operator loads nothing. So the test sets SettingBlocks[7] = 2, starts the activity, waits until it reaches ReadyToFinish, then finishes it. It should assert three things: SelectedMethod is ThreePointInternal, Result is ExecutorResult.Ok, and the instrument received "XP0622 2". That last check confirms the balance's own three-point internal adjustment was actually triggered, and not just that the activity ended up in the right state.